Many of the small helper methods in Module1 store a value in a throwaway local (num, flag, pointer, _Ptr, locatorPtr, tagPtr, voidPtr, num2 and so on) and then return that local on the next line. Nothing else reads the local, so each of these methods takes two lines to do one thing. That clutter makes the locator-array accessors, iterator helpers and allocator wrappers harder to scan and review. Each of these methods should return its expression directly. Behaviour, signatures and return values must stay exactly as they are, and the existing comments should stay.

Across this file, dozens of helpers follow the same shape: compute something, assign it to a local, return the local. DifferenceOf calls abjk, and GetUncheckedBaseTagged calls abnt. NullLongPointer and NullInflectionDesc produce null. GetInitialSize produces 20. The Advance*Iterator methods call a helper and then hand back a. The locator array families for Locator, LocatorZ and LocatorZA each have Get*At, Get*Pointer, Add/Append, Set*At, TryRead*, Get*Count and Get*LastIndex. The TriangleSignedArea variants wrap aciw. In every one of them the local is assigned once, never read again, and then returned, so it adds nothing.

My plan is to fold each local into a direct return statement. This is purely mechanical, with one rule: the return must produce the same value as before. For pointer locals, returning null or a directly has the method's pointer return type to convert to, so the types still match. Some expressions carry a cast, such as the (int) cast followed by - 1 in GetLocatorLastIndex, or (void*)a in the delete-style helpers. There I keep the expression text exactly as it is, so precedence and truncation do not change.

Some methods do side-effecting work before the return. AddLocator calls abxv, then reads the count from acie. The Advance* helpers call abqu, acba, acbc, acbe or acbk before returning a. I leave those statements in place and in the same order, and only touch the final two lines. The two ulong helpers that set result = 1L under a condition keep that condition; only the copy into num2 goes away.

I could go further. The duplicated Add/Append pairs could share code, and GetInitialSize could become an expression-bodied member. I am holding back on both because this pass is meant to be a no-behaviour-change cleanup that is trivial to review. Merging methods would change call structure. A switch to expression bodies would touch every signature line and make the change noisier than it needs to be. Plain return statements match the style the sibling files in this partial class are moving to at the same time.

The comments must survive. The note in GetLocatorAt that a negative index is cast unchecked to ulong is documentation of existing behaviour, so it stays untouched. So do the layout-prefix notes on the TriangleSignedAreaZ/ZA casts and the "returns -1 on an empty array" notes. unchecked((ulong)index) stays exactly as written. Attributes like [return: MarshalAs(UnmanagedType.U1)] on the bool helpers stay on their methods.

Because nothing observable should change, the build itself is the main check: every method must still compile with its declared return type. Beyond that, existing tests over the locator arrays should pass unchanged. Tests should pin down several results. Add and Append return count minus one after insertion. Get*LastIndex returns -1 for an empty array. GetInitialSize returns 20. The Advance* helpers return the same pointer they were given. DifferenceOf and the TriangleSignedArea variants should match their underlying helpers for the same inputs. The other partial files of Module1 are getting the same treatment, so any shared helpers whose signatures might be affected still need a look there.